The expression calculator class works, but its source is harder to read and maintain than it needs to be. Runs of blank lines break it up, some local names say nothing (a single letter holding a function name, a flag called l1), and there are stray empty statements, a local variable that is never read, and a temporary used only once. These are cleanup items, and some probably show up as compiler warnings. I want the code tidied so it reads cleanly. Every expression, including ID[...] lists, ABS, SQR and RND, must evaluate exactly as it does now.

The class parses and evaluates expression strings in several levels. There is a static constructor that seeds two of the four random state words from QueryPerformanceCounter, a random generator that XORs state held in a context object, and GetRandomLong, which maps that output into an inclusive range. The list-membership level replaces ID[a;b;c] with 1 or 0, and the function level rewrites ABS(...), RND(...), SQR(...) and the others into their numeric results. The logic is sound. What bothers me is the noise around it: clusters of three to five empty lines between members and inside the static constructor, and small leftovers in the method bodies.

The leftovers are specific. In the membership level, `int sl = s.Length;` is assigned at the top of each loop pass and never read. `bool l1 = false; ;` and `{ l1 = true; break; };` both carry an extra empty statement. The name l1 gives no hint that it means "id was found in the list", so I will call it found. In the function level, the three-letter name pulled out by B.Mid is held in a string called a. That is easy to confuse with the range bounds called a in GetRandomLong and elsewhere, so I am renaming it funzione, which fits the Italian method names already used here (calcola1 to calcola4). The RND case puts the result in ui64 and then concatenates (ui64) into the string. I will put the call directly into the concatenation. The redundant parentheses in `char c = (s[i]);` in the digit filter can go as well.

I considered going further, for example renaming the calcola levels or giving the ID-matching logic its own helper. I decided not to. Those names are probably used by callers I would have to check, and a wider restructure would make it hard to confirm nothing changed. Keeping to whitespace, local names and dead statements means every edit can be checked by eye as behaviour-preserving.

The one edit that needs a careful look is the RND inlining. Before, the string concatenation converts a UInt64 variable. After, it converts the UInt64 return value of the call directly. The conversion and formatting are the same either way. The call still happens once per RND occurrence and advances ctx at most once (not at all when the bound is 0), so the random sequence does not shift. Removing sl is safe because s.Length has no side effects. The empty statements compile to nothing. The renames are local to their blocks. The found flag still breaks on the first exact match against the upper-cased id, and the fallback to "0" is unchanged. The static constructor keeps the same two seed assignments and the same fixed starts for z2 and z4. Only the blank lines around them go.

No other file should need to change, because nothing public is renamed. Still, I will rebuild and confirm that the warnings for the unused local and the empty statements are gone, and that no new ones have appeared.

For tests, I want expressions that pass through each touched path to give the same strings as before. That means an ID[...] expression whose id matches an item regardless of case, one that matches nothing, ABS and SQR on a negative argument, and a digit string containing commas and signs going through the filter. For RND, I can build a context with fixed state words and check that RND(6) yields the same value before and after and always stays within 0 to 6. A follow-up call should also show that the state advances exactly once per RND.